Opening the serial or USB device sometimes leaves the device stream unset even though the device opened fine, so no writes happen. Other times a failed open is treated as success. Opening should succeed exactly when the device handle is good. The helper process started beforehand should also be cleaned up.

Right now the code calls CreateFileA and then decides whether to build the FileStream by checking whether GetLastError() returns 0. That is unreliable. CreateFileA can succeed and still leave a nonzero last-error value: a leftover value from an earlier call can remain. In that case a good handle gets no stream, and CheckHealth reports failure. The return value itself is what tells success from failure. CreateFileA returns INVALID_HANDLE_VALUE, which is -1, when it fails, so I compare handle against (IntPtr)(-1). That is also better than testing for zero, because zero is not the failure sentinel here.

Separately, the Process started before opening the device is waited on but never disposed. I dispose it after WaitForExit so its handles are released. I also update the comment to describe the new check. A test should cover both cases: a valid handle with a stale nonzero last error still produces a stream, and an invalid handle produces no stream.